The Android base views no longer build against the updated FlexiMvvm library. Its lifecycle view model interfaces have been renamed: the parameterless and parameterized contracts now go by new names. Our activity and fragment bases still constrain their view models to the old interface names, so the generic constraints fail to resolve. The bases need to compile against the current library with the same behaviour as before.

Both BindableAppCompatActivityBase classes, the one taking TViewModel alone and the one taking TViewModel with TParameters, constrain TViewModel to FlexiMvvm's ILifecycleViewModelWithoutParameters or ILifecycleViewModelWithParameters<TParameters>, along with class and IStateOwner. In the updated FlexiMvvm these become ILifecycleViewModel and ILifecycleViewModel<TParameters>. A where clause naming an interface that no longer exists stops the class from compiling. I could add local aliases that keep the old names alive, but that only hides the rename. Changing the constraints directly is cleaner and matches the FlexiBindableAppCompatActivity base types. The TParameters : Parameters constraint and the rest of the class bodies stay the same.

The same rename runs through the fragment and dialog fragment bases. FragmentBase also moves from FlexiFragment to FlexiBindableFragment, probably because the old fragment type went away in the library update. Concrete view models and any other code that names the old interfaces probably need the same update, and I still need to check them. No new runtime logic needs a test. The check is that the solution builds and that existing screens still activate and deactivate their view models on start, stop, resume and pause.